The scale control in the WinForms namespace no longer builds against the core library. The viewer type it references now lives directly in the LorlaRel.NDK namespace, not in LorlaRel.NDK.WinForms. The device enumeration has also changed: the old Display and Camera members are gone, and the same targets are now named as the window device and the bitmap device. The scale should compile again. It should still overlay itself on the map only when the viewer paints to its own window or to an attached bitmap, and it should keep caching zoom and viewport after each repaint on those devices.

Today DRAROVEL_ControlScale refers to its viewer as LorlaRel.NDK.WinForms.DRAROVEL_Viewer in three places. Those are the ToolboxBitmap attribute, the FGIS_Viewer field and the setGIS_Viewer parameter. isMapForDraw and the notification handler compare GIS_Viewer.Device against DRAROVEL_Device.Display and DRAROVEL_Device.Camera. In the core library DRAROVEL_Viewer is now in LorlaRel.NDK. The new legend control refers to it that way too, both in its ToolboxBitmap attribute and in its pGISViewer field. DRAROVEL_Device is now an enum with members named gisDeviceWindow, gisDeviceBitmap, gisDeviceDC, gisDeviceGhost and others. Display and Camera no longer exist, so this file fails to compile in both spots.

The fix is to retarget the names, not to add anything. I qualify the viewer as LorlaRel.NDK.DRAROVEL_Viewer everywhere, including the typeof in the toolbox attribute. Otherwise the typeof names a type that no longer exists in LorlaRel.NDK.WinForms, and the attribute does not compile. For the device checks I map Display to gisDeviceWindow, the control's own window. I map Camera to gisDeviceBitmap, a bitmap attached to the viewer. The "camera" name probably meant an off-screen image of the map, and the bitmap device is the one that fits that reading. The other file I'm touching makes the same pairing: it replaces Desktop and Bmp with gisDeviceWindow and gisDeviceBitmap in its useCallBack test. That confirms window plus bitmap is the accepted "interactive" pair.

I could widen the checks to the ghost devices or to gisDeviceDC. I won't. The ghost devices are internal caches, and gisDeviceDC is the printer page, which must not get a live scale overlay. isMapForDraw already excludes printing, and adding DC would contradict that. gisDevicePrinter and gisDevicePreview are aliases of DC and Metafile, so they stay outside the switch and fall through untouched, as before. I also update the doc comment and the inline comment so they say "bitmap" and "window" instead of "camera" and "screen". That keeps the wording aligned with the enum documentation.

Edge cases stay as they are. When the viewer is null or empty, isMapForDraw returns false. In that case the handler paints into the control's own window with CreateGraphics, never onto the viewer graphics. bIsInsideZoom still suppresses the overlay during a full-extent operation. FLastKnownZoom and FLastKnownViewport are still cached only inside the window or bitmap branch. Anything else referencing LorlaRel.NDK.WinForms.DRAROVEL_Viewer, or the old device names, elsewhere in this file or its siblings probably needs the same rename. I'll search the project for Display, Camera, Desktop and Bmp usages.

A test should create a viewer whose Device is gisDeviceWindow, then one with gisDeviceBitmap, and confirm in each case that the scale paints over the passed Graphics and caches Zoom and Viewport. It should then set gisDeviceDC or gisDeviceMetafile and confirm that no overlay painting happens and the cached values stay unchanged. A designer-level check should confirm the toolbox bitmap resolves from the core viewer's assembly.